The facility upgrade progress bar and remaining-time label stop updating once an upgrade's remaining time reaches exactly zero, so the display freezes at its last value instead of showing a finished state. The same happens for sub-facility upgrades. There is also a second problem: when a sub facility's ID cannot be found, the stadium's remaining time is reused for the sub display. The wanted behaviour is that the display refreshes whenever the tracked upgrade exists, including at zero remaining time, and is skipped only when the upgrade is not found.

Right now the stadium branch searches `m_mFacilityStadiumList` for `CurrentStructeredStadium` and copies `m_nUpgradRemainTime` into `fRemainTime`. It then uses `fRemainTime != 0` as its test for whether to update the gauge and label. That check does two jobs at once: "not found" and "finished" both produce zero. So when an upgrade hits exactly 0 seconds, the bar never reaches full and the label keeps its last value. I want a separate flag, `bFound`, that is set only when `TryGetValue` succeeds, and I want to gate the update on that flag instead of on the value.

The sub branch has the same check. It also has an extra problem. `fRemainTime` is not reset before the sub search, so if the stadium search found something and the sub ID is missing, the old code would draw the sub gauge using the stadium's time. I could reset `fRemainTime` to zero instead, but that would just bring back the zero-means-missing confusion. So I reset `bFound` to false before the sub loop. Then a missing sub ID skips the update, whatever `fRemainTime` still holds.

Edge cases:
- At zero remaining time the rate formula gives `(fOriginStadiumTime - 0) / fOriginStadiumTime`, which is 1.
- If the origin time is itself zero, that formula divides by zero. That was already true before for any nonzero remaining time, but it is worth a look.

Tests should pin down three things:
- A found upgrade with remaining time 0 fills the bar and refreshes the label.
- A missing stadium ID leaves the display unchanged.
- A found stadium plus a missing sub ID leaves the sub display untouched.